When a GOAP-driven agent wanders while an enemy is known, it steps toward the enemy instead of away from it. Fleeing or wandering agents end up walking into threats. They should pick the neighboring ledge that lies away from the enemy.

In the wander logic of GoapMovementEC, a new target is picked when the step isn't consecutive with lastWanderStep, when currentMoveTarget is invalid, or when the target equals here. The code computes enemyDirection as position minus _enemyPos, which is a vector pointing from the enemy toward the agent. It then negates that before passing it to LedgeFinder.AnalogRotationTo8Direction. So the chosen neighbor from GetNeighborFromDirection lies in the enemy's direction. The existing comment says this outright, which means the intent was wrong, not just a sign slip.

The fix is to pass enemyDirection unnegated and update the comment to say it selects the neighbor away from the enemy. I could instead flip the subtraction to _enemyPos - position and keep the negation. Dropping the minus is the clearer option, and the name "enemyDirection" stays tolerable if the comment explains it.

The invalid-neighbor fallback that follows is unchanged. A test should place an enemy on one side and check that the picked neighbor lies on the opposite side.